The generated serializer code passes every message instance to ProtoWriter.StartSubItem and ProtoReader.NoteObject with a redundant explicit (object) cast. The casts are noise that hide the actual call and make the many near-identical serializer methods harder to read. They should go, with no change to the bytes written or read.

In this file, two repeated-field writers handle each element the same way. One writes field 6 and the other writes the chest entries as field 1. Each element gets a WriteFieldHeader with WireType.String, then StartSubItem((object)current, dest), the nested Write, and EndSubItem. StartSubItem takes an object parameter, so the reference-type message converts implicitly. The cast changes nothing at runtime and only clutters the code. Dropping it keeps overload resolution the same, since the argument still binds to the object parameter. That holds unless an overload with a more specific parameter type exists, which I should confirm in the ProtoWriter in use.

I'm keeping the StartSubItem/EndSubItem pairing and the comments about it unchanged. The same cleanup belongs in the other serializer files, both at StartSubItem and at NoteObject calls. I'm leaving the (IExtensible)(object)obj cast on AppendExtensionData alone, because that one does real conversion work. A round-trip test should serialize messages with several repeated sub-items and compare the output bytes before and after. Deserializing them back should also produce equal objects.